Two playlist export bugs need fixing. When a file path starts with the central content UNC location, the rewritten local path sometimes loses the local root and points at the wrong place. Separately, list IDs generated in quick succession can collide. Exported paths should always sit under the local root, and list IDs should be distinct.

When a lowercased fileName begins with ExportSettings.CentContLocationUNC, the code strips that prefix and joins the rest onto ExportSettings.CentContLocationLocal with Path.Combine. The existing comment already says the leftover must not start with a backslash, because Path.Combine discards the first argument when the second is rooted. Nothing enforces that, though. If the UNC setting is configured without a trailing backslash, the remainder begins with one and the local root is dropped. I'll trim leading backslashes from the remainder before combining. That handles both forms of the setting without changing how the setting is stored. A test should cover the UNC setting with and without a trailing separator and expect the same combined path under the local root. Forward slashes are not trimmed, which is probably fine for UNC input, but it needs a look.

The list ID code builds a new Random seeded from (int)DateTime.Now.Ticks on each call. Calls within the same clock tick get the same seed and so the same "#LISTID" value, as the comment admits. Seeding from Guid.NewGuid().GetHashCode() gives each call a distinct seed while keeping the per-call Random and the generateRandomID(random) signature. I am not using a shared static Random, because that would bring thread-safety concerns. A test can generate many IDs in a tight loop and check that they are distinct, though the hash can rarely collide.